Combat and economy tuning numbers are typed directly into the gameplay scripts and repeated across the cat, the regular fighters, enemy generation and the shop. The crit roll range, crit damage scale, speed coefficients, roar debuff length and smite and charge multipliers all appear several times. To rebalance anything, someone has to find every copy by hand, and a missed copy makes the cat and the fighters quietly follow different rules. I want each balance value defined once in a shared place, so designers can tune it in one spot. Current gameplay must not change.

Right now the cat script computes its timings in UpdateSpeed as (250 - speed * 1.25) * 0.01 for the attack interval, 0.15 + speed * 0.004 for movement, and 1 + speed * 0.01 for animation. CsCharacter repeats the same coefficients, with a base of 0.065 for movement instead of 0.15. Crit checks everywhere compare a chance difference against Random.Range(0, 25). Crit damage is str plus str * critical_damage * 0.1, truncated. Roar lasts 7 seconds: the cat uses Invoke("TerminateDebuff", 7.0f) and the character coroutine uses WaitForSeconds(7). Smite hits are scaled by 1.25 and charge hits by 1.75, and both are repeated in the crit and non-crit branches.

The problem is duplication, not wrong values. The constant 25 alone appears in the cat's own attack, in each of its three hit handlers, in the character's attack, in its hit handling and in its dodge. Nothing ties these copies together. If someone widens the crit range in one place, the cat and the hero's opponents end up playing by different odds. The enemy stat seed of 6, the prize base and its cat and skill multipliers, the shop's 1.1 price growth with its starting stats of 50 and 10, and the 2.0 second spawn jitter in CsGM all have the same weakness.

CsDefines already exists and already holds shared things like SFXList and the saved data. Putting named static values there fits the project better than adding a new config asset or serialized inspector fields on each MonoBehaviour. Inspector fields would have to be set on every prefab and could drift between prefabs, which is the very problem I am trying to fix. I will name each value for its role, such as max_criteria, critical_percent, spd_coef_action, duration_roar, smite_percent and charge_percent. I will leave the scaling factors that are structural rather than tuning as they are: the 0.01 outside the action formula, the 250 base, and the per-class movement bases.

Types need care. Random.Range with two ints excludes the upper bound and returns 0 to 24. The float overload includes the upper bound and returns a float, so max_criteria must stay an int or every crit and dodge probability shifts slightly. Truncation with the int cast has to stay in the same place in the crit formula, because a crit from _str 10 and _critical_damage 15 must still come out as 25. The CeilToInt placement for smite and charge also has to stay where it is. In CsEnemy, the prize multipliers stay rounded up, so a cat kill and a skill kill still each pay double while the prize base is 1. The existing comments quote worked numbers, such as 2.2 s at speed 24 and 84 hp for league 2 tier 1. Those numbers stay true only if each value keeps its old literal exactly.

The other files need the same replacements. That covers CsCharacter's speed, crit, dodge, roar and unarmed prize, CsEnemy's seed and prize, and CsGM's price reconstruction loops and spawn delay. The rest of CsCharacter's smite and charge code probably has the same literals and still needs a look, along with anything else that reads these numbers, such as the upgrade logic that raises prices.

Tests should pin behavior against the old literals. UpdateSpeed at speed 24 should still give 2.2, 0.246 and 1.24 for the cat. A crit from str 10 with critical_damage 15 should deal 25. Smite and charge damage should be the ceiling of the base times 1.25 and 1.75. The roar should end after 7 seconds. The crit roll should never return 25, and a chance edge of 24 should always crit. The price loops should rebuild the same prices for a saved hero.